Several admin pages check whether a query-string parameter is present by casting the lookup to object before comparing it with null. The cast adds noise and hides intent. These presence checks should read as plain null comparisons, with the pages behaving exactly as they do now.

Today the handler tests Request.QueryString["Action"] and, in the ChangeAgent case, Request.QueryString["SubAgentID"] by wrapping each lookup in an (object) cast and comparing it with null. The indexer returns a string, and string has no overloaded == that treats null specially in a way this check would notice, so the cast does nothing. An absent key still yields null either way. Dropping the cast keeps the semantics: a missing parameter skips the block, and a present one, even an empty string, enters it.

I'm applying the same cleanup to the matching checks on "ajax" and "Action" in the other manage page, so the pattern doesn't linger in one place. I'm not switching to string.IsNullOrEmpty, because that would change behaviour for empty values. Other pages probably use the same cast and still need a look. A test should pin that the redirect to Agent.aspx happens only when SubAgentID is supplied.